The local self-diagnosis analyzer labels its findings with two severity constants whose names say "broadcast noise" and "monitor noise". Most findings have nothing to do with noise: admin elevation, a missing invite-link registration, heap growth, low recording storage, a muted mic, voice-changer settings. The names mislead anyone who reads or extends the rules, and invite picking the wrong level for a new finding. I want the two levels named for what they mean, a warning that raises the overall status and an informational entry that leaves it "ok", while the reported results stay exactly the same.

Today every finding in the analyzer is built with `Finding(severity, code, title, detail, suggestion)`, and the severity is one of three things: the literal "error", `BroadcastNoiseSeverity` or `MonitorNoiseSeverity`. The status roll-up treats any "error" finding as status "error". Otherwise, if any finding carries `BroadcastNoiseSeverity`, the status becomes that same value. Everything else leaves it "ok". The ranking used for the summary maps error to 3, the broadcast constant to 2 and the monitor constant to 1. So in practice the two constants already mean "warning" and "info". The names just describe the wrong thing.

Looking at where they are used, the mismatch is everywhere. `local-process-elevated`, `local-url-scheme-missing`, `local-heap-growth`, `local-recording-storage-low`, `local-mic-muted` and `local-peer-audio-missing` all use the broadcast-noise constant. `local-voice-changer-config`, `no-obvious-local-fault`, the voice-changer gate-ok entry, the RTMP clock resync and the within-threshold broadcast-receive entry all use the monitor-noise constant. Someone adding a rule would reasonably ask whether their finding "is broadcast noise" and choose wrongly. The question they should be asking is whether it should turn the status into a warning.

I considered reclassifying findings, or adding finer levels that separate audio-path problems from environment problems. That would change what users see and what consumers of the status receive, and nothing here calls for it. Keeping the old names as aliases next to new ones would leave two spellings for one level, which is worse than the current confusion. So I am doing a straight rename to `WarningSeverity` and `InfoSeverity`. Every finding keeps the level it has now. I intend the constants' string values to stay the same so the emitted status and severity strings don't change. Judging by the roll-up comment, the warning value is probably "warning", but I will confirm that where the constants are declared.

The analyzer is a partial class spread over several files, so the rename has to cover all of them. That includes the native render and ASIO fallback findings, peer arrival drift, pump-late and HostMix underrun, the stall-watchdog finding, and the capture-overrun helper. That helper returns the warning level while the quiet time is missing or under `QuietDowngradeAfterMs`, and the info level with the "落ち着いています" title after that. The switch in the severity ranking uses the constants as case labels, so they must stay `const`. Comments that name the old constant also need updating, for example the note that the no-fault entry keeps status "ok". The expression `warn ? WarningSeverity : InfoSeverity` in pump-late keeps its conditional exactly as it is. I also need to search the rest of the project for other references, such as tests or UI code that compares against these constants.

Edge cases are mostly about behaviour not moving. If there are no findings, `no-obvious-local-fault` is added at info level and the status stays "ok". A snapshot with only info findings must still report "ok". A single warning among infos must still produce the warning status. The summary still comes from the earliest-added finding among the highest rank, because `OrderByDescending` is stable.

Tests should pin the existing outcomes rather than the names. A muted-mic snapshot yields status warning and a `local-mic-muted` finding at warning severity. A clean snapshot yields "ok" with the single no-fault entry at info severity. A voice-changer snapshot with only the config entry stays "ok". The capture-overrun helper flips from warning to info once the quiet time reaches the threshold. Asserting the raw strings of status and severity as well would catch any accidental change to the constants' values.